The manufacturing features settings dialog (BOM markup, alternate item tag in BOM, production planning, standard wastage) appears to load and save its Yes/No values in a configuration object separate from the inventory configuration on GlobalConstant. Other inventory settings dialogs do the same, probably including the IC system, MRP-wise and indent dialogs. Settings changed here may therefore not reach the rest of the application or may not persist. The dialog should read its current values from, and save them back to, the same inventory configuration the application uses. Closing with Esc or X should still leave everything unchanged.

Right now frmConfigManufeature reads and writes four flags under NewGlobalConstant.ConfInventoryIxdatix.udtInvManufFeatureDet: EnableBOMMarkup, EnablePAltItemTagBom, EnableProductionPlanning and EnableStandardWastage. The load handler converts each boolean to a Yes/No string with GlobalConstant.MasterTrueFalse2YesNo and puts it in the matching text box. cmdSave_Click converts the text back with GlobalConstant.MasterYesNo2TrueFalse, writes it into the same structure and closes the form. The conversion helpers already live on GlobalConstant, but the data goes through a separate holder on NewGlobalConstant, and the purpose of that holder is unclear.

The dialog should work on the same inventory configuration the application uses, which I take to be GlobalConstant.ConfInventoryVij. I still need to confirm that it carries a udtInvManufFeatureDet member with these four fields under the same names and types. If so, the fix is to point every read and write at GlobalConstant.ConfInventoryVij.udtInvManufFeatureDet. Nothing in the dialog's own logic changes: the Yes/No conversion, the order of assignments and the Me.Close() call all stay as they are.

One option would be to leave the forms alone and copy values between the two holders somewhere central. I don't want that. It keeps two sources of truth and leaves open when the copy happens relative to opening or saving a dialog. Pointing the forms directly at the one configuration removes the question. Whether NewGlobalConstant.ConfInventoryIxdatix is then still needed by anything else needs a look before I consider removing it; this change only stops these forms from using it.

The same switch has to happen across the sibling dialogs so they all work on one object. frmConfigICSystem reads and writes udtInvICSystemDet: EnableOutputTrackingWindowMaterialIssue, ShowItemWisePendRef, and InternalChalanConsolidated, which is stored as a list position. It also forces EnableOutputTrackingWindowMaterialIssue to False in the shared configuration when process management is off, so that write must target the new object as well. frmConfigMRPWise and frmConfigIndent touch udtInvMRPDet and udtInvIndentDet the same way. I'll search the project for any other remaining ConfInventoryIxdatix references, because a single form left on the old holder would quietly drift out of sync.

Behaviour worth keeping intact in this form:
- The fields are filled even when hidden, so a save writes back the loaded value rather than an empty box. That still works as long as both the load and the save use the new object.
- Closing with Esc or X skips cmdSave_Click, so the configuration is untouched. Because edits only reach the configuration in the save handler, that remains true.

A test should open the manufacturing features dialog with known values in GlobalConstant.ConfInventoryVij.udtInvManufFeatureDet and check that each text box shows the matching Yes/No string. It should then change the boxes, save, and assert that the four flags in that same structure now hold the new booleans. A second case should change the boxes and close without saving, then assert the flags are unchanged. The equivalent check on the IC system dialog should confirm that the forced-off output tracking flag lands in the shared configuration when process management is off.